In GpeSceneLoader, the code that locks a loader shows the locked state with local variables called `components` and `component`. These generic names don't say what they hold and make the method harder to read. Rename them to say what each one is, with no change in behaviour.

When the method doesn't return early, it gets every MeshRenderer on the object and sets each one's material colour to m_LockedColor. It then gets the BoxCollider and disables it if one exists. The locals are named `components` and `component`, which tells a reader nothing about their type. The same naming shows up across other scripts, such as POI_Toy_Hand, where similar placeholders (`component`, `num`, `_lhs`) are being renamed in the same pass.

I'm only renaming. The array becomes `renderers` and the collider becomes `boxCollider`. Caching the renderers or using sharedMaterial would change behaviour, so I'm leaving those out of this pass. The null check on the collider stays exactly as it is. Nothing outside the method depends on these locals, so no other code has to follow. A test only needs to confirm that a locked loader still gets m_LockedColor on every renderer and a disabled collider.